The main acquisition window assumes the secondary stimulus screen always exists. When the acquisition runs without that screen open, playing, pausing or the periodic reference update throws a null reference exception, and the recording session cannot be used. The acquisition should keep working on its own, and the stimulus screen should stay optional. Separately, the avatar paint handler clones its bitmap on every repaint and never disposes the copy. That leaks memory while the microphone level drives frequent redraws. Painting should stop accumulating these copies.

Right now several paths call telaSecundaria directly. The timer-driven update calls SetTempoPercorrido(tempo) to get the x position and passes it to aquisicaoSerialAldara1.SetReferencia. Both Invoke blocks that start playback call telaSecundaria.Play() right after aquisicaoSerialAldara1.Play(). The pause path calls telaSecundaria.Pause() before pausing the acquisition. If the stimulus screen was never created, or was closed and its field cleared, every one of these throws. The play and pause cases throw before the button text changes, so the UI ends up half-updated.

I'll guard each use with a null check rather than build a dummy screen object. A dummy screen would need an invented reference position. With a simple check, the acquisition still plays and pauses, and SetReferencia just isn't called when there's no screen to supply a reference. That means the reference keeps whatever value it last had, which is probably the origin reset done on pause. I still need to check whether a disposed but non-null form can reach these calls. The null check doesn't cover that case.

In the paint handler, (Bitmap)bitmapAvine.Clone() allocates a new bitmap on every paint and nothing disposes it. GDI handles pile up with each repaint. Drawing bitmapAvine directly fixes this, as long as nothing changes bitmapAvine during the paint. It seems to be updated on the UI thread, but that needs confirming. A test should start and pause a recording with no secondary screen and check that there's no exception and that the button text reads "Pause" after play. It should also repaint the avatar repeatedly and check that memory use stays flat.